There is no end-to-end test showing that a ceiling border goes the whole way around a ceiling. We need a test that builds a rectangular ceiling with a square hole and runs the border through planning, placement, rolling and corner joining. It should confirm four pieces on the outer edge and four around the hole. Every piece should hang just below the underside, and every corner should be joined. The outer edge alone should be produced when holes are excluded, and a floor must not be offered for picking.

The structure job tests already cover wall cornices. One example is the vertical sweep-planner case that ends just before this point, which asserts that `SweepPlanner.Vertical` returns nothing for a given wall. The ceiling border path goes through `RevitCeilingBorder.Read`, `CeilingBorderPlanner.Plan` and `RevitCeilingBorder.Face`, then reuses `RevitWallCornice.Place`, `Roll` and `JoinAll`. Nothing ties that path together against a real document yet. I want one test that runs the whole pipeline the way the command probably does. That way a break at any stage shows up.

For setup I use a 4000 × 3000 ceiling on a level at 2700 with a 1000 × 1000 hole in the middle. I also add a floor with the same outline on Level 1 so I can check picking. I build the loops from millimetre tuples converted with `Ft`, using a small local helper that closes each loop by wrapping the index. The symbol comes from `Band(document, RevitCorniceFamily.CeilingBorder)` and its section from `RevitWallCornice.Measure`. I call the planner with holes on and pass the band, the projection and whether the family has an axis. This mirrors how the parameters are presumably chosen in production.

Placement needs each planned piece paired with its face. I build a dictionary from planned face ids to `RevitCeilingBorder.Face(ceiling, f)` and look each piece up through its `OpeningId`. The pieces are rolled to the underside's upward normal, built from the plane coefficients as (−A, −B, 1) and normalised. I regenerate before `JoinAll` so the geometry is current when joins are attempted. All of this sits in one transaction so the count that `JoinAll` returns reflects real joins.

The assertions pin down the behaviour I care about. There should be eight pieces tagged with the "Ceiling Border" comment. Each start point should sit at `Underside.C - 37.5`, which is half the 75 band below the underside. This assumes a flat underside, where C is the height in millimetres; a sloped ceiling would need a different check. There should be eight planned joins, four outer corners and four hole corners, and all eight should actually join. Two edge cases are worth covering. With holes excluded, the plan must drop to four pieces. A floor must fail `RevitCeilingBorder.Offered`, since it has an outline but no underside to hang from.

No production code changes here. If any assertion fails, the cause is in the planner, face lookup, placement, rolling, joining or picking code and not in this test. I expect the Z comparison rounded to zero decimal places to be robust, given the rounding in the mm conversions.